The nearest-neighbor melting-point calculation mixes hard-coded enthalpy numbers into the DeltaH sum. The AA/TT, AG/CT and TA/TA pairs use inline literals, while every other dinucleotide pair takes its value from a named enthalpy parameter. This is inconsistent and error-prone. If the parameter table is updated, those three pairs quietly keep the old values, and the TA/TA literal looks suspicious because it matches the AG/CT one. The private backing field for the nearest-neighbor result is also misspelled. All ten pairs should draw on the same parameter set, and the field name should be corrected.

Right now DeltaH is a sum over the ten dinucleotide pair counters filled in the first counting loop. Seven terms multiply a counter by a dDeltaH_* value. nNum_AA_TT is multiplied by -8, and both nNum_AG_CT and nNum_TA_TA by -6.6. DeltaS is built from the same counters. The melting point divides DeltaH times 1000 by the entropy plus the -10.8 initiation term and 1.987 times ln(oligo molarity / 4). It then subtracts 273.15 and adds 16.6 times log10 of the cation molarity. The result is stored in dNearestNeightborMeltingPoint, which the NearestNeighborMeltingPoint property reads and writes.

The fix is to use dDeltaH_AA_TT, dDeltaH_AG_CT and dDeltaH_TA_TA in place of the three literals, so the whole sum reads from one parameter table. I also need to check those three fields. They are probably declared alongside the other dDeltaH_* values, but I should confirm they exist and hold the intended enthalpies. If dDeltaH_TA_TA differs from -6.6, results for sequences containing TA steps will change, and that is deliberate: the shared -6.6 looks like a copy slip. AA/TT and AG/CT should come out unchanged only if their fields equal -8 and -6.6. I'm not touching the formula, the -10.8 term or the salt correction.

The field rename to dNearestNeighborMeltingPoint is private. It only affects the assignment and the property accessors, and the public property name stays the same, so callers are unaffected. A test should compute DeltaH for a short sequence with known counts of AA, AG and TA steps and check it against hand-summed table values. It should also confirm that NearestNeighborMeltingPoint reflects the new enthalpies for a sequence containing TA.